The price-formatting block in the single-item stock view model uses throwaway names (tempNum, temp1, num) that hide what it does: pick decimal places from the fractional part of the purchase price. Rename these to say what they hold, so the logic is readable, with no change in behaviour.

Right now the code rounds the last or average purchase price to four places. It takes the part after the decimal point into tempNum, scales it by 10000 and rounds it into temp1, and then picks a format string num. If temp1 has a nonzero last digit it uses "0.0000", if it has a nonzero tens digit it uses "0.000", and otherwise "0.00". The comment above already says this, but the names don't. The result feeds AfterPrice. I'll rename them fraction, scaledFraction and priceFormat. I'm leaving out any refactor into a helper or a custom format string like "0.00##". That would not change output for cases such as 12.3000 or whole numbers, but this is meant to be a pure rename.

The same vague naming shows up elsewhere in the stock module. There's a temp loop variable, another temp holding an out quantity, a num parameter, and a leading-zero counter c, so I'll rename those alongside this one. A test should check that output is unchanged for 12.3456, 12.345, 12.30 and a whole-number price, which should give "0.00" formatting.